The placeholder resource class for the user configuration screen returns each button picture (IMAGE_BTNADD, IMAGE_BTNCLOSE, IMAGE_BTNDELETE, IMAGE_BTNEDIT, IMAGE_BTNFIND) as a fresh blank 16×16 bitmap. The screen's designer code uses these entries as keys to look pictures up, not as images. So the types don't fit, and the buttons can't find their pictures. Each picture entry should give its own name as a string, the same way the text entries already do. That way the screens build and the lookups receive a sensible key. The class descriptions should also stop claiming that pictures are blank.

Today Resource_UserConfig has two kinds of members. Text members such as FONT_NAME and LABEL_CMPLABEL1_TEXT return their own name as a String. The five IMAGE_BTN* functions are typed System.Drawing.Image and each returns New System.Drawing.Bitmap(16, 16). Every call also allocates a new bitmap that nobody disposes. The summary comment on ControlNames, Resource_UserConfig and Strings says each picture is "a blank one".

That picture form does not match how the screens use these members. The designer treats the value as a key it looks up, probably something like an ImageKey or an image list index by name. A key has to be a String, so a Bitmap is the wrong type. I could keep the Image type and change the callers to assign images directly. But that means reworking designer code to fit a placeholder, and it loses the name the lookup expects. Returning the member's own name, exactly as the text members do, keeps this class uniform. It also gives the designer a stable key that matches the entry it refers to.

The change itself is small. Each IMAGE_BTN* becomes As String and returns its own name, so IMAGE_BTNADD returns "IMAGE_BTNADD", and so on. I'll also reword the summary so it says a picture is a placeholder made from its name, because it is the key the designer looks up. The same summary text appears on all three classes, so I'll update all three for consistency, even though only Resource_UserConfig has picture members here. I still need to search the project for any caller that treats these return values as Image, for example assigning them to a button's Image property. Such a caller would stop compiling and needs to be moved to key-based lookup. The module renames elsewhere (Config to CommonUtilities, with several helper renames) go along with this, and their callers also need a look.

A test should pin down that each of the five IMAGE_BTN* functions returns a String exactly equal to its own member name. It should also check that repeated calls return the same value. The existing text members, such as FONT_NAME returning "FONT_NAME", should keep behaving as before.